The date-range window labels its culture field `ItCulture`, which suggests Italian formatting. The field actually holds the invariant culture, and a comment has to warn "despite the name". The same kind of misleading name appears elsewhere in the codebase. The name should say what the field really is, so readers are not misled and the apology comment can go. Behaviour must not change.

In `TOKBOInputsView`, the static field `ItCulture` is set to `CultureInfo.InvariantCulture`. The date-range update uses it to format the start and end dates as yyyy-MM-dd and to format the day count. That day count is `(end - start).Days`, so it is not inclusive, and `end` is first clamped up to `start` when it falls before it. The only reason for the doc comment's "despite the name" wording is that the identifier implies Italian. A reader could take it as a deliberate localisation choice and "fix" it into a real Italian culture.

Renaming the field to `FixedCulture` states the real intent: output that does not vary with regional settings. It also lets the comment drop the caveat. I am keeping the field rather than inlining `CultureInfo.InvariantCulture` at each call, because the single named field keeps all three format calls tied to one choice. The field is private, so only its uses in this class need updating, which means the two date texts and the day count. Output stays identical, so any test should simply keep confirming yyyy-MM-dd text and a zero day count when start equals end.